The admin login seems to accept a password that differs from the stored one only in letter case. For the default admin account, "ADMIN" probably gets in where only "admin" should. Password checks must be case-sensitive. Bad casing has to be refused with the same error alert as any wrong password.

The login test posts to btnLogin with txtUsername "admin" and one wrong password, "wrong". It checks for the alert text 错误的用户名或密码! and that browser.SignedIn stays false. Then it logs in with "admin" and expects to land on /Admin/SoftAdmin.aspx. Nothing in the test tries a password that matches except for case. So a case-insensitive comparison, which I suspect the login code or its query uses, would go unnoticed. I still need to look at how the password is compared and make it exact, for example an ordinal comparison or a binary collation, rather than trusting the database default.

On the test side, I'd rather not copy the failed-login block. I'll loop it over "wrong" and "ADMIN". Each attempt must show the same alert and leave SignedIn false, and after that the correct "admin" login must still succeed. That pins down both the rejection of the case variant and that the right password keeps working.